The application refuses to start anywhere but Windows. At launch it shows "この製品はWindowsシステムしかで実行できません！" and exits on any non-Windows platform, so it cannot run on Linux/Unix at all. We want it to start on Unix as well. Windows behaviour should stay as it is: XP handling, the 6.x-with-minor-above-0 path, and the fallback for other versions.

Startup first checks `Environment.OSVersion.Platform`. Anything other than `PlatformID.Win32NT` gets the message box and `Application.Exit()`. It then branches on the version number alone. Major 5 with minor 1 is treated as Windows XP, and 64-bit XP is refused. Major 6 with minor above 0 is accepted. Everything else, 6.0 included, drops to the final else. Letting Unix past the first gate is not enough. On Unix, `Version` probably reports the kernel version, which has nothing to do with Windows numbering. A 5.1 kernel would be misread as XP, and most other versions would land in the final else.

So the first gate should allow both `Win32NT` and `Unix`. The XP branch also needs to require `Win32NT` explicitly. The accepted branch should take Unix whatever its version, while Windows keeps exactly the existing major/minor test. Other platform IDs stay rejected as before. The accepted branch starts with a Windows 7 x64 comment, so I still need to check what it does and that it makes sense on Unix. Separately, this file stops importing `cyrenix.Properties` and imports `Setup` instead, as several sibling files now do. Anything here that relied on Properties needs checking against what `Setup` now provides.

Tests should pin down four things. Win32NT 5.1 still reaches the XP branch. 6.1 is accepted. 6.0 still falls through. Unix with any version, including 5.1, reaches the accepted branch.